This cost-display entity no longer compiles against the current EntityLogic lifecycle hooks. Its OnInit, OnShow and OnHide overrides still use protected access and a plain object user-data parameter. It needs to match the base again so the build succeeds and the cost counter keeps working.

Today this class overrides OnInit, OnShow and OnHide as protected members taking a managed object. It sets the coloured "num/6" cost text and moves the object to layer 31 on hide. The base EntityLogic hooks are probably now public and take Il2CppSystem.Object. If so, these overrides no longer match any virtual member, and the compiler rejects them. Keeping the old signatures as overloads would not help. The framework would call the base hooks and skip this logic. So I will make all three overrides public with Il2CppSystem.Object user data, and leave their bodies unchanged.

The sibling entity logic classes need the same treatment, including OnUpdate, OnAttachTo, OnAttached and OnDetached wherever they are overridden. Any callers that pass user data probably need a look too. Casts of userData to managed types may also need a look. A test should confirm that showing the entity still sets the cost text, and that hiding it still moves it to layer 31.